The e-invoice job tests exercise sending a Peppol invoice, but they never cover the two GST InvoiceNow screens reachable from the main menu: the InvoiceNow log and the InvoiceNow registration form. That means a sent invoice could silently fail to appear in the log, or activation could stop saving state, and nothing would catch it. I want tests showing that a sent invoice is listed as SENT with its document number and UUID, and that activating InvoiceNow for the company's Peppol id records the activation, keeps the contact details and leaves the company marked as ready for InvoiceNow.

Right now the suite starts a session under "einv_jobs", opens the main window and sends invoices through SendInvoice, checking them in the Peppol grids by document type, number and Peppol type. Nothing opens the GST InvoiceNow menu items, so neither frmC5Log nor frmGstInvoiceNow is touched. I'll add two facts that go through the menu handlers, mGSTInvoiceNowLog_Click and mGSTInvoiceNowReg_Click, the same way the existing tests call handlers through AppSession.Call.

For the log test I send an invoice to C001 and read back its sPeppolData from jalrabexIV. JALRABEXUtility.getDocumentUUID gives me the UUID. Then I open the log form, select radInvoice, call btnRefresh_Click, and assert that grdInvoice has a row where cDocument, cUUID and cStatus join to the invoice number, that UUID and "SENT". Joining the cells into one string, as the existing grid assertion does, means one Contains check matches a whole row, so a row with the right number but a wrong UUID or status doesn't count.

For the activation test I check that txtPeppol is prefilled with the company's own Peppol id (Own). I fill in email, contact name and number, then run btnActivate_Click inside AppSession.Answer so that its message boxes are captured. The returned messages should contain the "state":"ACTIVATED" JSON. After that I read row 1 of jalrabexC5Status and expect sC5State to be "Activate" and sC5StatusInfo to contain the email. Finally I reload JALRABEXPeppolSetting and assert CurrentAccess.isC5Ready. That ties the stored state to the flag the rest of the app probably reads. Row 1 has to exist for this to work. The schema step that creates jalrabexC5Status now inserts row 1 with empty strings, so that's in place. The activation code probably updates that row rather than inserting one, which is why the row must already be there.

The awkward case is state that outlives a run. The test access point persists activations as files under Store + "/c5", and a second activation of the same Peppol id probably fails or gives a different answer if an earlier run's record is still there. So in Start, before the main window opens, I delete any file in that folder whose name contains SGEINV0000DEMO, and only if the directory exists. Doing it inside the started guard means it happens once per session, before any test can activate. I'd rather do that than loosen the assertion to accept an "already activated" reply, because loosening it would hide real failures.

The activation test depends on the fixture company's Peppol id matching the demo id that the cleanup pattern targets. If the fixture changes, the cleanup needs to change with it.